The Hengelo simulation tests tick the clock on a real WinForms context and pump with DoEvents. Under the test runner, ticks can land on another thread, so these tests behave unreliably. They need the same controllable window-thread context the RSS feed tests already use.

The RSS feed list tests keep a private nested WindowThread: a SynchronizationContext whose Post queues each callback into a BlockingCollection, so the test decides when posted work runs. The Hengelo tests currently set a WindowsFormsSynchronizationContext and pump with Sleep and Application.DoEvents. The new Hengelo comment says Mono's context has one control that may live on another of the runner's threads. I want those tests to install a WindowThread too, turn off WindowsFormsSynchronizationContext.AutoInstall while loading so forms don't replace it, and drain Posted in a small pump.

Copying the class would leave two identical definitions, so I move it out of RssFeedListTests. It becomes an internal class next to the shared TestStation helper in the same namespace. The RSS tests keep using it unchanged, and this file no longer needs System.Collections.Concurrent. The tests should show ticks running only when the test takes them from Posted.